The code that opens an MSI through the Windows Installer COM object is harder to read than it should be. The GUID constant is named as if it were a ProgID, though it holds a class ID. The class and interface GUIDs are passed to CoCreateInstance in swapped positions, which works only because they happen to be equal. A column index constant for the leave-active-on-uninstall field is misspelled. A unit test field has a vague name. I want these names and the argument order to say what they mean, with no change in behaviour.

Both accessor classes hold one GUID string, "{000C1090-0000-0000-C000-000000000046}", under the name PROGID_WINDOWSINSTALLER. A ProgID is a textual name, not a GUID, so the name misleads anyone reading it. Each class builds two Guid values from that string, riid and clsid, and calls CoCreateInstance(riid, null, CLSCTX_INPROC_SERVER, clsid). The real CoCreateInstance takes the class ID first and the interface ID last, so these arguments are swapped. The call works today only because the two values are identical, and the comment in the activation accessor says the same GUID serves as both class and interface. In the misc-products accessor, the index for the fourth column is spelled FIELD_LEAVACTIVEONUNINSTALL, with the "E" of "LEAVE" missing.

I'm renaming the constant to CLSID_WINDOWSINSTALLER in both classes, because it holds a class ID. I'm passing clsid first and riid last so the call matches the COM signature. I could have dropped one of the two Guid locals, since they carry the same value, but keeping both with correct roles documents intent. It also means a later change to a distinct interface ID needs only one edit. I'm keeping a separate copy of the constant in each class rather than pulling it into a shared place, which keeps this a pure rename. I still need to check that the DllImport declaration of CoCreateInstance names its first parameter as the class ID, so the reordered call reads correctly against it.

The typo fix touches both the declaration and the one use in get_StringData. It is private to the class, so nothing outside should depend on it, though a quick search is worth doing. Runtime behaviour should be the same: the GUID value, the column numbers and the query text all stay as they are. The parsing of LeaveActiveOnUninstall with Convert.ToBoolean is untouched.

In the unit tests, _file1 holds the expected baseline XML that gets compared against the generated _XmlFile. I'm renaming it _XmlFileBase so it sits beside _XmlFile, _MsiFile and _XmlFileWithScreen with a name that says what it is. No new test is needed because nothing observable changes. The existing build-then-compare test should pass unchanged, and it confirms that the installer object is still created and the MSI still reads after the argument reorder.